The observable-collection reconciliation helper's current name and location don't fit how it's used. Settings view models in the Settings namespace call it as ObservableCollectionSync.Apply. It should sit under a clearer name in the WaveCast view-model namespace, and every caller should keep compiling and behaving the same.

Today RefreshNetworkAdapters calls ObservableCollectionSync.Apply to reconcile NetworkAdapterNodes against node specs built from _engine.GetNetworkAdapters(), keyed by KeyOf. The presentation-mode fake-devices and meter-patterns view models use the same call. The helper is being renamed to Sync and, judging by the new import, moved into Obvoto.WaveLink.ViewModels.WaveCast. Settings view models therefore need a using for that namespace and the new method name, or they won't compile.

The arguments stay exactly as they are, so keying, creation and ordering behaviour should be untouched. I'd rather update each call site than leave an Apply forwarder behind, since that would keep two names for the same thing alive. I still need to search the rest of the project for remaining Apply callers. A test should check that Sync adds, removes and reorders items by key the way Apply did, and that existing item instances are kept rather than recreated.